The AD sampling code carries casts that add nothing: the device handle is cast to the type it already has before starting AD conversion, and the offset-binary conversion of each sample is wrapped in a cast and mask. This clutter hides what the code does. The cleaned-up code must produce exactly the same sample values.

Right now `PCIE9759C_StartDeviceAD` receives `(IntPtr)hDevice`. I understand `hDevice` to already be an `IntPtr`, so the cast does nothing, but I need to confirm its declaration before I drop it. The sample conversion computes `ADBuffer[k] ^ 0x8000`, masks with `0xFFFF`, casts to `UInt16`, and stores the result in `data`. If `ADBuffer` holds `UInt16` values, each one widens to a non-negative int below 65536. Flipping bit 15 keeps it in the range 0..65535, so both the mask and the cast are redundant.

This works only if `data` is an int-sized type that takes the XOR result without a cast, and `ADBuffer` is unsigned. If the buffer turns out to be `Int16`, sign extension would give negative results, and the mask would still be needed. So I need to check both declarations first. A test should pin down the mapping: raw 0x0000 becomes 32768, 0x8000 becomes 0, 0x7FFF becomes 65535, and 0xFFFF becomes 32767. Each input range case should then still give 0 mV for 32768.